The dynamics system passes the dynamics data blob reference to the impulse-application calls by mutable reference, even though these calls only read it. Callers should be able to pass it as read-only, so the signatures say what the calls really do and match the other dynamics call sites.

In the dynamics update, ApplyImpulse and ApplyAngularImpulse run on NativeDynamics before the speed limits, and each takes dynamicsDataBlobContainer.BlobReference by ref. That tells the reader the blob reference may be reassigned, which is probably never true. Elsewhere in the same system, ForceAngularImpulseFromLocalAngularVelocity and TryUpdateRacingLineRegistration are moving their read-only arguments to `in`. I want these two call sites to match so that read-only access is stated in every signature.

Passing by value would copy the struct and lose the reason for using ref. `in` keeps pass-by-reference and forbids writes. The call sites only change once the NativeDynamics method signatures are switched to `in`, and those still need a check that they never write to the parameter. The ordering of impulses before the speed limits stays as it is. A test should confirm that velocities after the impulses and speed capping come out identical to before.